The PLU tab misbehaves on the SQL Server store. The product list cannot load because it sorts by [01SiraNo], but the SQL table's column is SiraNo. New products are rejected because the insert ends with a stray quote after the PLU mode. Editing a product on SQL silently drops the PLU mode and the lower and upper limits. Beyond SQL, after sorting the grid the report indicator shows the wrong product name. An export that fails partway leaves its file open. An Excel import with no URUNLER sheet breaks instead of reporting it. All of these should work.

When reading products, the code builds one query for both stores: "Select * from" plus either tbl_Plu_db or DbFileName, always with "order by [01SiraNo] asc". The Access table uses that name. The SQL table calls the column SiraNo, so the server read fails before anything reaches the grid. Since the table name already branches on ZensaTo.Mdb_Sql, I'll move the ORDER BY into that same branch and keep the shared " asc" after it. The other PLU form reads with the same query and needs the same split.

The insert builds warning from the ten description boxes, each followed by "','". It then trims one character and appends cb_PluModeSelect.SelectedIndex. That leaves the text ending in ...,'x',2. Access closes with ")". SQL closes with "')", which adds a quote that has no opening partner. The comment claims SQL stores the mode quoted as '2', but the string never opens that quote, so the statement is malformed. PluMode is a number on both sides, so the fix is to close both branches with ")" and update the comment. I won't try to quote the mode for SQL: nothing opens the quote, and a bare integer is what the column wants.

The SQL update branch, which its own comment admits, writes neither PluMode nor the limits. The Access branch writes them, so the mode and AltLimit/UstLimit changes made on SQL are lost. I'll add PluMode as a bare number from the combo and add AltLimit and UstLimit as quoted text passed through SqlText, like the other fields. The other form's update also gains PluMode, and its row-selection code should read the mode from the grid row rather than from dt_PluIn by CurrentRow.Index.

The report indicator sets lb_Gosterge_PluName from ZensaTo.dt_PluIn.Rows[pluSel][2]. That is the table's row order. pluSel is a grid position, so once the user sorts by another column the name belongs to a different product. Reading dataGridView_Plu.Rows[pluSel].Cells[2].Value keeps it on the row the user sees. The existing try/catch already covers an out-of-range index or a null value. Indexing the DataView instead would also work, but the grid row is the most direct source.

Two smaller problems remain. The export loop writes one line per grid row through Plu_Doldur and only closes the StreamWriter at the end. If a row throws, the file handle stays open and later writes or reads of that file probably fail. I'll wrap the loop and Flush in a try block and close the writer in a finally block. The Excel import takes tables["URUNLER"] straight into dt_PluIn. If the workbook has no sheet by that name, it gets null, and the first use of dt_PluIn fails. In that case I'll substitute an empty DataTable and show "URUNLER Tablosu bulunamadı." through Mesajlar.Msg_Mükerrer, which probably matches what the other reader gives.

The tests need a SQL store they can drive. That means a table named after DbFileName with SiraNo, the text columns, ten Aciklama columns, PluSend, an integer PluMode and the limits. Against it, two inserts entered out of sequence should raise no message boxes, come back ordered 1, 2 by SiraNo, and carry the chosen mode. An update should then change PluMode and AltLimit. On the Access store, sorting the grid by name and selecting the first row should put that row's own name on lb_Gosterge_PluName. Teardown has to restore Mdb_Sql, Sql_Catalog and DbFileName and delete the temporary SQL file.